The hob screen doesn't reflect the hob's actual state from the cloud. The device state we carry around keeps light, ventilation step, target temperature and temperature, but it drops the per-zone plate power steps. As a result, the cooking zones can't show their real power levels. Opening the hob screen should list each cooking zone with its current power level, or "Off", alongside the minute-minder timer, and this should be covered by the cooking-screens test.

The device state model already deserializes fields such as Temperature as an int array. Anything it doesn't recognise falls into the JsonExtensionData dictionary. When the state is copied into the model and then across to the data-model device, only Light, VentilationStep, TargetTemperature and Temperature get carried. A PlateStep array from the cloud therefore never reaches the hob fragment as a typed field. I'm adding PlateStep as an int array and threading it through both copies, the same way Temperature is handled. The alternative is digging it out of the extension-data dictionary in the UI, but that would be inconsistent with the other fields and untyped.

For the test, I'm extending the existing cooking-screens test rather than writing a new one, because it already drives the app through oven and hood. After popping back from the hood, it opens T14HobsFragment and waits for hobs_cookzones_layout to have 4 children. It then asserts the zone values in order: "Off", "Power level 3", "Off", "Power level 6". That pins down both the zone count and the mapping where a zero step shows as "Off". It also checks that the minute-minder TimesView shows "00:12". The fake cloud fixture probably needs a hob device with a matching PlateStep and timer, and that still needs a look.